When a level loads, its intro animation slides every object tagged "prop" up into place. Some levels also tag their world bounds as "prop", so the bounds get animated too and move away from the origin mid-load. Only real props should animate; the world bounds must stay put throughout the load.

Today the load transition picks its animated objects by the "prop" tag alone. The test scene for world1_level1 registers two identical "prop" objects, so it never distinguishes a real 3D prop from anything else that happens to carry the tag. In real levels the bounds object carries the "prop" tag, so it is probably shifted downward and lerped back like a prop. That breaks anything that relies on the bounds sitting at the origin while the level streams in. Retagging the bounds in content would be fragile. Instead, the animation should narrow its selection by layer, only moving tagged objects on the "3d_props" layer. That change lives in the loading code, which still needs a look.

For the test, I build one object on the "3d_props" layer and one on "world_bounds", both tagged "prop", each with a peg alongside. I find them by name instead of by tag, since FindWithTag would be ambiguous. Every frame until loading is active, I assert the bounds' localPosition is Vector3.zero. I keep the existing check that the real prop still passes through the -32 to 0 range. Both layer names have to exist in the project's layer settings, or NameToLayer gives -1 and the assignment fails.